Several designer providers switch on different legacy names for the same presentation events: tree click, double click, menu command and alert message. This file still uses TreeClick, TreeDoubleClick, CallDesignerMenuCommand and AlertMessage. It should follow the shared event vocabulary so the providers stay consistent and keep building against it.

This provider's event switch routes TreeClick and TreeDoubleClick to GetDesigner and then the designer. It routes CallDesignerMenuCommand to the handler that reads the "cmd" attribute. After a menu command fails, setting ev.Type to AlertMessage and building a Yes/No EventMessage turns the problem into a confirmation box. The other providers are moving to one set of names: Explorer_SelectNode, DoubleClick, Explorer_MenuCmd and Message_Show. The old names here are probably going away from PresentationEventType, so this file has to follow.

I map the names directly, the same way the sibling provider does: TreeClick becomes Explorer_SelectNode, TreeDoubleClick becomes DoubleClick, CallDesignerMenuCommand becomes Explorer_MenuCmd, and AlertMessage becomes Message_Show. Nothing else changes. The null-designer check, the "cmd" attribute handling and the message form setup stay as they are. A test should send each new event type and confirm it reaches the same branch as before. It should also check that a failed command still returns a Message_Show event with a Yes/No question that keeps the "cmd" attribute.